When a sales file is refused because its order lacks enough quantity of an article, the error message reports the wrong amount that the order held, instead of what it had before the line was applied. Also, a refused file processed right after a good one can leave its order changed or marked converted. Refused files should report the real held quantity and leave their order untouched.

While importing one document, each line looks up the order rows for its article in dtLin and reduces their QUANT in a loop until qnt is used up. If qnt is still above zero afterwards, the import fails with errNoQntSuficiente, which reports isum as what the order had. But isum is only summed inside that failure branch, after the loop has already reduced the rows. So the message shows what was left over, not what was there. The fix is to sum QUANT over drLinha right after the Select and before the reducing loop, then reuse that value in the message. The failure condition and message format stay the same.

The second problem is the module-level mAlterouLinhasOriginal. It is probably set when order lines are altered, and nothing clears it when the next document starts. A good file followed by a refused one can therefore carry the flag over, and the refused document's order may be written back or marked converted. I will reset it to False at the start of the per-document import, before DocToImportFindById. A test should import a good file and then a refused one in the same run. It should check that the failure message names the order's original quantity and that the refused order's lines and CONVERTIDO are left unchanged.